Several player tests check that the Player ends up at the right level spawn point by comparing positions. Each check repeats the same phrase: split the view line on " at " and take the second part, for both the spawn marker and the Player. The repetition makes the assertions long and hard to scan, and any fix to how positions are read would have to be made in many places. The position comparisons should read cleanly, with the extraction done once.

Right now the level test in RuleTests makes four position assertions, and a job test makes one more. Each assertion calls Line(view, name), splits the result on " at " and takes index 1, once for a levelpos marker (levelpos, levelpos12, levelpos26, levelposTerrorist, levelpos3) and once for "Player". That is the same expression written twice per assertion, so the part that matters, which marker is compared to the Player, is buried. I want a small protected static helper on the PlayerTest base class, next to Line, named At, that returns the part after " at " for a named object. Then each assertion becomes a comparison of At(view, marker) with At(view, "Player"). A shared helper is better than a local lambda in each test class because both RuleTests and JobTests inherit PlayerTest, and Shown and Hidden already live there.

The helper keeps exactly the current behavior. If Line returns null, or the line has no " at ", it still throws, just as the inline code does now, so a missing object still fails the test. If the position text itself contains " at ", only the second piece is taken, also as before. I am not changing what the views print, only how the tests read them. So the existing tests serve as the check: they should pass unchanged, because every marker still has to match the Player's position.